When a saved fluid state is loaded, any cell that the terrain marks as solid loses the fluid volume it was saved with. World generation can place fluid inside rock, so after a reload that fluid silently disappears. Loading should keep each cell's saved volume, solid or not, alongside its terrain flags.

The load path ORs each saved cell state into the empty nextCells buffer. It then walks the console locations and applies terrain on top by calling FluidCellFromTerrain(terrainFlags, existingNextCell). The result overwrites the cell outright. For solid cells that bit probably carries only the terrain marking, so the saved volume bits are thrown away. Because generation can put fluid in rock, this drops real state on load.

The smallest fix is to keep the volume part of the existing cell: OR the terrain result with existingNextCell masked by MaxFluid. The flag bits still come from terrain, so a terrain change still wins there. Only the amount survives. I could change FluidCellFromTerrain to do this, but it may have other callers that expect the old result, so I'd rather check them before touching it. I'll also update the comment to explain why solid cells keep their volume. A test should save a solid cell that holds fluid, reload it, and check that both the solid flag and the full volume are present. A second check should confirm that open cells load as before.